The address-splitting step that breaks a contact's Address1 into street, city, state, zip code and country keeps the comma-separated pieces in a local array called `temp`. That name says nothing about what it holds, and the state and zip lines index it repeatedly, which makes them hard to read and easy to get wrong. I'd like the pieces held under a name that says they are parts of an address. Parsing must stay exactly as it is: same fields filled, same order, same handling of three- and four-part addresses.

Right now Address1 is split on commas into `temp`, and the branches key off its length. With three parts, the first becomes Address1, the third becomes Country, and the trimmed middle part is cut so its last six characters become ZipCode and the text before them becomes State. With four parts, City comes from the second piece, Address1 from the first, Country from the fourth, State and ZipCode from the third in the same way, and Country is then copied into `tempc`. Each branch is wrapped in a try with an empty catch, so a piece shorter than six characters throws partway and whatever was set before it stays set. Nothing here is broken in the sense of wrong output; the issue is that `temp` is read seventeen times, often twice in one expression, and the name gives no hint of what the indexes mean.

I'm renaming the array to `addressParts` and changing nothing else. I thought about also pulling the trimmed middle piece into its own local so it isn't trimmed twice per line, but that would rearrange statements inside the try, and the point of partial assignment before a throw makes me want the statement order and each expression's shape left alone. `tempc` has a similarly vague name, but it is probably used further down in this method, so I'm leaving it for a separate pass rather than widening this one.

The array is declared inside this block, so every use should be here, but I still need to check the full method for any later reference to `temp` that would stop compiling. A test should pin down that a three-part and a four-part address fill the same fields with the same values as before, and that a middle part shorter than six characters still leaves Address1 and Country set while State and ZipCode are not.